The paging reads take a page number and a page size, but the callers work with 1-based, inclusive first and last rows taken from their PagingContext (FirstRow/LastRow). Passing those values yields the wrong slice of rows. FlatPaging and FlatDistinctPaging should return exactly rows firstRow through lastRow, and treat lastRow of int.MaxValue as "to the end", so paged lists show the records the user asked for.

Today FlatPaging and FlatDistinctPaging call Read with a skip of page * pageSize and a take of pageSize. A caller that passes FirstRow and LastRow as the page and the size gets a skip of FirstRow × LastRow and a take of LastRow, which is nonsense. I could convert at every call site, but the rows are the callers' natural unit, so I'll change the two methods to take firstRow and lastRow. Both will go through one private helper that maps them onto the existing Read overloads for the distinct and non-distinct cases.

The skip is firstRow − 1, clamped at 0, so a firstRow of 0 or 1 starts at the top. The take is lastRow − skip, which equals lastRow − firstRow + 1 for the inclusive range. It is clamped at 0, so a reversed range returns nothing instead of a negative count. A lastRow of int.MaxValue, or one that is zero or below, means open-ended. With no skip that becomes a plain unpaged Read; otherwise it is a skip with int.MaxValue as the take. Every caller of these two methods probably still needs a check that it passes row bounds now and not page values. Tests should pin down row 1..10 against 11..20, an open end with and without a skip, and a reversed range.